The uninstaller for the CmnWebClient control stores the value read from the InprocServer32 registry key in a form field whose name and comment say it holds the install directory. A local variable holding the same value is named as if it held a display name. In fact both hold the full path of the registered ocx file, and the code treats them that way. This makes the removal logic easy to misread when deciding what gets deleted. The names and comments should say that the value is the installed file's full path, and removal behaviour must stay exactly the same.

When Remove runs, the code opens the InprocServer32 subkey under the control's CLSID and reads its default value. It keeps that value in a local variable, strDispName. If the value is non-empty, it copies it into the form field _strInstalledDir, and only then is the CLSID tree deleted. Later the field goes to Path.GetDirectoryName to get the containing folder and to Path.GetFileNameWithoutExtension to compare against that folder's name. In the shared-folder case it goes straight to File.Delete. Each of these uses only works if the field holds a file path, as in C:\X\CmnWebClient\CmnWebClient.ocx, and the comment on the local variable already says so. The field's own comment, "The directory of ocx file installed", and its name are simply wrong. The local variable's name has nothing to do with a display name.

The cost is readability in the part of the code that matters most. A reader who trusts the name might think GetDirectoryName returns the parent of the install folder. That would make the recursive delete look like it removes one level too high. They might also think File.Delete is being handed a directory. I want the names to match the data.

I considered storing the actual directory in the field instead, which would make the old name accurate. The code needs both the folder and the file's base name, though, and the shared-folder branch needs the full file path for File.Delete. Keeping the full path and deriving the rest is the simpler shape. So this is a rename of the field and the local variable, plus fixes to the comments that mention the field, with no change in logic.

The existing edge cases stay as they are. Convert.ToString still turns a missing value into an empty string. The empty check still leaves the field unchanged, so a later click still reuses a path found earlier. The null and Directory.Exists checks, the nIndex test, and the WELROZA and DORLALIO parent-folder comparisons are untouched. Since the field is private, its uses are probably all in this class. I still need to check every occurrence, including the comments near the removal branch, so no reference to the old name is left.

A test only has to confirm that behaviour is unchanged. With the ocx in its own folder named after the file, that folder is deleted recursively. With the ocx in a shared folder, only the ocx file is removed. A second click after the registry key is gone still acts on the path remembered from the first click.